Node lookups by path go wrong in two ways. A key that merely starts with the root's name, such as "rootX/a", has a prefix stripped as if it were under "root", which can garble or overrun the key. And asking for a missing node without exceptions still throws once the missing segment is below the first level. Lookups should strip only a true root prefix and honour the no-throw request at every depth.

Right now the prefix check compares the first rootNodeName.Length characters of nodeKey to RamphastosPath and then skips one more character for the slash. That is a text-only test, so a sibling like "rootX/a" matches "root" and loses "root" plus the "X". A key of the same length as the root name but unequal never matches, so it is not the problem. But a key that is exactly the root name matches, and then the Substring call starting at rootNodeName.Length + 1 runs past the end. I'd rather require the root name followed by "/" using an ordinal StartsWith than add more length arithmetic. Then the bare root name and "rootX/..." both fall through untouched.

In the recursive part, the child call drops throwException, so only the top level respects it. I'll pass it down and return null on a miss when it is false, before the throw. The throw message still reports remainingPath. Tests should cover "rootX/a", a key equal to the root name, and a missing deep segment with throwException false returning null.